Two runway analysis requests with the same airport, aircraft, flight phases and the same flap configurations per runway are not treated as equal. Equality should hold exactly when that data matches, so that duplicate requests are recognised and deduplicated correctly.

Right now `Equals(ERunwayAnalysisRequest other)` starts with `base.Equals((object)other)`. Depending on what the base implements, that is probably reference equality, and then the comparison never gets past the first step for separate instances. The last check, `m_AnalysisSpecifications.Values.Equals(...)`, compares two value-collection objects. That is reference equality too, so it is false for any two distinct dictionaries. The key checks in between are fine and I'll keep them.

I'll replace the base call with a null check plus explicit comparisons of `Airport`, `Aircraft` and `FlightPhases`. I'll use static `Equals` for the first two so null properties are handled. For the values, I'll compare each runway's set with `SetEquals`, which ignores order, against `other.m_AnalysisSpecifications[kvp.Key]`. The indexer is safe because the key check runs first and short-circuits. `GetHashCode` still needs a look so it stays consistent with this equality. A test should cover: separate but identical requests, which must be equal; the same flaps in a different order, also equal; one differing flap, not equal; and null, not equal.